In the Cpopup class, two of the popup setups that wire up an "ok" and a "no" button name their variables badly. The button built from the "ok" clip is called noBut, and the button built from the "no" clip is called noBut1. Anyone reading or editing these blocks can easily attach an id or handler to the wrong button. The wanted outcome is variable names that match the clips they wrap. Nothing about runtime behaviour should change.

In both popup setups, the code looks up the "ok" child of tPop, wraps it in a CmyInstButton and stores it in a variable called noBut. It then wraps the "no" child in noBut1. In the first block the ok button gets id 5000 and the no button gets -1. In the second block they get 102 and 1000. Both buttons subscribe btPress to mPress and are added to btArray in that order. The cause of the confusion is naming only. The ok button was probably copied from a "no" template, and the real no button then got a numeric suffix. I plan to rename the ok button to okBut and the no button to noBut.

Because noBut now means a different button than before, I have to rename everything in one pass. Otherwise a leftover reference to noBut in the ok lines would fail to compile, since it would come before the new noBut declaration. These are local variables inside each block, so nothing outside them refers to them. The ids, the handler wiring and the btArray insertion order all stay the same, and btPress presumably dispatches on id, so behaviour is unchanged. A test, or a quick manual check, should confirm that pressing ok still produces 5000 or 102, and pressing no still produces -1 or 1000. It should also confirm that btArray keeps ok first.